At the end of a season, youth players who have reached the age limit of their youth category are not dealt with. They should move up a category, sign with the first team as professionals, or be released. Otherwise youth squads keep players who are too old, and academy players never reach the senior roster. This should happen as part of the normal season rollover.

The end-of-season routine, routineThread27Juin, runs its steps through Etape in a fixed order. It covers the board and supporters' review, the retirements (international players and old coaches), IncrementerLesCursusEnFinDeSaison for schooling years, then MonteesDescentes and AffecterLesEquipesEspoirsDansLeurChampionnat, then the clean-up and archiving. No step handles youth players at the age limit, so nothing ever moves them. I'll add one step that calls Espoirs_SVC.FairePasserLesEspoirsPros, which decides for each such player between going up a category, turning pro, or release.

Placement matters. I'll put it right after the schooling years are incremented, because the age or curriculum state it reads should already be advanced. It also goes before promotions/relegations and before youth teams are assigned to their championship, so squads are settled before they follow their club. That whole ordering is my reading of the dependencies and needs checking against what the service actually reads. Putting it in the rollover, not at new-school-year player creation, keeps departures separate from arrivals. The service's own edge cases still need a look: a club with no first team, a full pro roster, and players already retired this pass. I'll update the routine's summary comment. A test should run the end-of-season routine and check that no youth squad keeps an over-age player and that promoted players now belong to the senior team.